Contract recognition gets the wrong match after a second load. Once contracts for one client (Mandant) are loaded and then another's, a policy number is still matched against the first client's contracts, so the wrong contract ID comes back. Recognition must use only the most recently loaded set. Calling it before anything is loaded should return no match rather than fail. A contract with no second agent should read back with no second-agent value. Transferring an empty list should return an empty result.

Right now `LoadVertraege` fills `VertraegeLookup` row by row and never empties it. A second call for another Mandant appends to the first load's entries. `Erkennen` then takes `FirstOrDefault` over policy number and status filter, so the older client's "AB-123" wins over the one just loaded. I clear the lookup at the start of each load, because the stated contract is "the last load counts". Keeping per-Mandant lookups would change what callers get for no gain. `Erkennen` on a fresh manager reads `dt.Rows` while `dt` is probably still null, so I make that access null-safe and let Erkennung stay 0. That matches the comment already there.

In the same area, `AV2` is read as a plain decimal, even though `av2` comes from a LEFT JOIN, so a contract without `Mitarbeiter2` cannot yield null. I read it as a nullable decimal instead. `GetVertraege` pastes an empty ID list into `IN ()`, which is invalid SQL. An empty list should become NULL so it finds nothing, and `TransferVertrag([], 0.5)` probably reaches that path. The lookup tables with the `##` prefix are global and can collide between sessions, so they become session-local `#` tables, and the bulk copy target has to follow. The tests need to pin down several things: with a second Mandant holding the same policy, an unloaded manager gives 0, and loading 1 then 2 gives Erkennung 1.0 with ID 1002. The existing Bestand contract must read back with `AV2` null, and an empty transfer must return empty.